The Vote poll control has a ConnectionString property, but a page that sets it still records votes through the connection named in appSettings, so the vote can land in a different database or fail outright. Also, when the page designer renders results and no connection string is given, the counts lookup probably fails instead of showing zero. Votes should go to the database the page names, and the designer should show zero counts when there is nothing to read.

The counts lookup chooses its connection in three steps. If dbConnectionString is set, it uses that. Otherwise, outside design time, it reads ConfigurationSettings.AppSettings under polldetails.ConnectionAppSettingKey. At design time with no string there is no branch at all, so dbConnection is probably left null and the GetVoteCount command has nothing to run against. I'll make that case return choiceResults straight away, which should render as "Total votes: <b>0</b>". I prefer that to reading appSettings at design time, because the designer runs outside any request. The increment path is simpler but wrong: it builds its SqlConnection from appSettings every time and ignores dbConnectionString. I'll have it use dbConnectionString when it isn't null and fall back to the appSettings key otherwise, the same order the counts lookup uses.

For tests, RenderAtDesignTime currently always assigns the static ConnectionString. I'll give it a connectionString parameter so a test can pass null, and update all three callers, including the browser test, to pass DesignTimeTests.ConnectionString. The design-time test should then check that a results render with null shows zero total votes. The browser test should load a page that supplies its own connection string, Connection.aspx, vote "VisualStudio", and check that the response shows "Your vote: <b>Visual Studio</b>". That page probably still needs to be written or checked.